The parser, fallback and file-loading delegates in namespace A take their request as IDownloadRequest<TId>. Callers that hold a Pelvedor cache request cannot hand it to these callbacks. These delegates, and the matching ones elsewhere, should accept the Pelvedor cache request type so both sides agree.

Right now BytesParser, FallbackResolver and FileParser type their request parameter as IDownloadRequest<TId>. Their return types and their other parameters (byte[] input, TResult fallback, string filepath) are all fine. The trouble is that request-handling code is moving to global::Pelvedor.ICacheRequest<TId>. While these signatures name the old interface, every lambda or method group bound to them has to deal with a type mismatch. I will change only the request parameter's type and leave the delegate names and generic parameters as they are, so existing call sites that rely on inference keep compiling. I use the fully qualified global:: form so nothing in namespace A with a similar name can shadow it, and so I don't have to add a using directive.

The same parameter swap probably has to happen in sibling delegates such as ResultParser, ResponseBytesHandler, the compressing variants with out byte[] compressed, and RequestResultSelector. It also applies to the Request property on IRequestHolder and the similar interfaces. Any concrete handler that declares IDownloadRequest<TId> explicitly still needs checking. A compile of the whole solution is the main check. A small test should bind each delegate to a lambda that receives an ICacheRequest and confirm the same request instance reaches the handler unchanged.